Orders that have moved past "New" but are still open, such as those with a printed bill, drop out of what TalleNo sends. This applies to both regular orders and deliveries. Any order that isn't closed or deleted should be reported. The ingest log line should also never throw when the snapshot has no tables list.

Delivery orders from PluginContext.Operations.GetOrders are filtered with Status == OrderStatus.New. An order whose bill has been printed moves to OrderStatus.Bill, but it is still open, so the filter silently drops it. The fix is to exclude only Closed and Deleted. That is better than listing every open status, because a listed set goes stale as soon as another open status appears. The regular order path probably has the same restriction and needs a look, so both sources behave alike. The test SendsOpenOrdersSortedByHallTableAndNumber should set order 103 to Bill and still expect the order 104, 103, 101, 102. That pins down that Bill orders stay in and sort normally.

While I'm changing what ends up in the snapshot, the "TalleNo ingest OK" log line calls snapshot.Tables.Count and Count(...) directly. If Tables comes back null, logging would throw after a successful ingest. I'll use null-conditional access with a fallback of 0 for tables, withHall and deliveries. That way a diagnostic line can never turn a success into an exception.